The zone bypass dialog hard-codes sixteen zone check boxes, separately from the zone count used elsewhere. If the panel's zone count ever differs, the dialog and the code that fills and reads it fall out of step. The dialog should size itself from the shared device zone count.

The designer code for the bypass form allocates checkBoxZones as a fixed array of 16. Its layout loop also runs to a literal 16, placing boxes in two columns of eight. Callers in the main form walk zones 1 to 16 through SetZone and GetZoneBypassed. That range is moving to Device_Map.Number_Zones. I need the array length and the creation loop to use the same source, or indexing can go out of range or leave boxes null.

I'll reference interface_Z16.Device_Map.Number_Zones fully qualified. Both uses are in the designer file, and adding a using directive there risks being lost when the designer regenerates. The layout formula still assumes columns of eight. A count above 16 would spill into a third column, and the form size probably still needs a look. A test should open the form, call SetZone for each zone up to Number_Zones, and confirm GetZoneBypassed returns the same value for every zone.